Date differences are counted in two places that could drift apart, and code that passes its own interval enum (Day, DIAS, Month, Week…) has no shared way to get one. DateHelper.DateDiff should count exactly as ConversorHelper.DateDiff does, so both give identical answers.

Today DateHelper.DateDiff has its own switch over DateHelper.DateInterval. Second, minute, hour, day and week truncate the elapsed TimeSpan. Month, quarter and year count calendar boundaries, and any unmatched value falls back to TotalDays. I am adding an Enum-based ConversorHelper.DateDiff that matches on the upper-cased member name, so any interval enum works. Keeping a second copy of the arithmetic in DateHelper would let the two diverge, so DateHelper.DateDiff will just delegate. The cost is that an unrecognised member now gives 0 instead of days. I still need to check that every DateHelper.DateInterval name matches a case in the new switch. Quarter changes form, Math.Ceiling(Month / 3.0) instead of (Month - 1) / 3, but gives the same counts.

The test should pin the behaviour through DateHelper. Thirty-six hours is 1 day, so partial units truncate. 31 Dec 2024 noon to 1 Jan 2025 is 1 month, a calendar boundary even across a year change. Minus 150 seconds is -2 minutes, so negative results truncate toward zero, not down.